The explosion hit handling calls character and battle members that no longer match the character controller's current API. It uses old names for the hit flash, the hurt and hit reactions, and the battle mode and cleared-battlefield checks. It should call the controller's current equivalents so the project builds and skill hits keep their existing behaviour.

When a skill damages a target, the explosion code triggers a flash. It then plays either a hurt reaction, if the target is stunned by the damage, or a plain hit reaction. A hostile buff also plays the hurt reaction if none was shown yet. Before applying the hit effect, the code skips it in battle mode 1 once the battlefield is cleared. All of this goes through `target.PlayHitFlash`, `PlayHurt`, `PlayHit` and `target.battle.battleField`. The controller has been reworked around names like `side`, `breakSkill` and `battleController`, so these calls need to point at its real members. I map the flash to `ActHit`, hurt to `breakSkill`, and hit to `hitBySkill`. The mode and cleared checks move to `target.battleMode` and `target.battleController.stage.isCleared()`. I still need to confirm the exact signatures of those members.

`breakSkill` carries its own guards. It acts only when the battle has started, `isInterruptFromJson` is 0, and the unit is neither changing position nor moving. So the hurt reaction can now do nothing while `hurtShown` is still set to true. I keep the existing flag logic as it is. Tests should check that the stun branch calls `breakSkill` and the other branch calls `hitBySkill`. The buff path should trigger at most one hurt. In mode 1 on a cleared stage, no effect should be applied.